The communication library that supplies insurance-card data has renamed its enumerations. Insurance properties now carry German, eGK-style names such as Versichertennummer, Rechtskreis and Personengruppe. Card checks use EHC and KVK, private insurance is PKV, and the third gender value is Divers. Our telematics code still uses the old names, so the module no longer builds against the current library. Please move the card-reading, KVK-filling and gender-mapping code to the new names. Every field must be read from the same property as before, so card data and billing values reach the KVK record unchanged.

Today this code reads every insurance value through `PatientInsurance.GetProperty` with `InsurancePropertyDE` members under English names. Examples are `HealthInsuranceCompanyIKNummerNormal`, `InsitutionName`, `PolicyholderHealthInsuranceIKNummer`, `KVKLeadDate`, `Status`, `PatientStatus`, `DMP` and `InsuranceLawType`. It checks for a missing card with `CardPresentCheck.Ehc` and `CardPresentCheck.Kvk`. It detects private insurance through `InsuranceType.Prvt` and maps `Gender.Intersexed` in `GetPatientGender`. The library has renamed all of these, so none of the references resolve any more. The fix is a rename, not a behaviour change.

The hard part is that the new names are not translations one-to-one. I have to match each field by meaning. The institution IK becomes `Institutionskennzeichen` and its name becomes `Kostentraegerbezeichnung`. The policyholder IK and name become `AbrechnenderKostentraegerKennung` and `AbrechnenderKostentraegerName`. The read date becomes `eGKEinlesedatum` and the membership number becomes `Versichertennummer`. The validity end becomes `BisDatumDerGueltigkeit`. `Status` becomes `Versichertenstatus` and `PatientStatus` becomes `Personengruppe`. The remaining renames are `DMPKennzeichnung`, `KostentraegerAbrechnungsbereich`, `Rechtskreis` and `eGKReaderCertificationId`. The dialogs and the service class that read the same data get the same names. I will keep all of them consistent, so that for example `BisDatumDerGueltigkeit` means the validity end everywhere. If I swap the institution and policyholder pairs, the code still compiles but bills against the wrong IK. So I will check each pair against the library's documentation rather than guess from the English.

I considered a local alias layer or a compatibility enum that keeps the old names. I rejected it because it hides the library's vocabulary behind a second one that has to be kept in sync. Matching by numeric enum value is no better: it is fragile if the library also reordered members. Direct renames keep the calls readable and let the compiler find every remaining use.

The logic around these reads must stay exactly as it is. A non-empty policyholder IK still wins over the institution's IK and name. The SDK's null date is still replaced by `DateTime.Now`. A legal area of "0" is still treated as "1". `PKV`, or a legal area of "-1", still appends the IK to the insurer name and sets the IK to "0000000". The insured-status string is still built from status, patient group and the two-digit birth year, with "00" when the group is "0". This happens in both places that compute it. The explicit casts are `(string)` on the IK, name and membership number values and `(DateTime?)` on the read date and validity end. These only hold if the renamed properties still store the same CLR types. That needs a look, because a changed type would only fail at runtime.

For gender, `Intersexed` becomes `Divers` and keeps returning `GenderDef.Unbest`, while `Unknown` keeps returning `GenderDef.Inter`. I am not touching that mapping here. The card-present checks keep their error messages: `EHC` missing shows the HPC message and `KVK` missing shows the EHC one, exactly as now. Other parts of the module also move to the new names, such as `TelematicsFlags`, `CardType.EHC` and the certificate dialog's `out` parameter. I still need to search the project for any leftover old member names.

A test should build a `ContractData` with each new property set to a distinct value and assert which KVK field each value lands in. It should cover the policyholder-IK override, the legal area "0" and "-1" cases, `PKV`, the null-date fallback, and each branch of `GetPatientGender`. That pins down the mapping, which is the only thing that can silently go wrong here.